When a story's owner signs out and a friend they added as a collaborator signs in on the same phone, the friend's story tab still shows that story as the previous user's own card instead of as a shared card. The card keeps the class it had for the owner, so it looks and behaves as if the friend owns the story. The card's class should always match the person now signed in. Cover this with the existing collaborator test: it should run the sign-out and the friend's sign-in in one session, not on a fresh phone.

The collaborator test opens the owner's story tab through WithStoryTab, makes the book private, and adds the friend through the card menu's collaborator popup. That part checks the right thing. After the tab closes, though, the test saves the book again, because the tab's script deletes it at the end. It then starts a brand-new HostPlatform in a fresh temp directory and signs the friend in there. A clean app never holds the owner's cards, so the test cannot catch what happens on a shared phone, where the card list from the owner's session is still in memory when the friend signs in.

The cause is in the view model's refresh loop. When a story comes back as found and a card for it already exists, the loop sets Option to "Found" and replaces Entity only if the Timestamp changed. It never sets SelviMexClass again. A card built during the owner's session keeps the owner's class. For the friend it should be "PeerSelviMex" because they are a member, or "LinkedSelviMex" if they hold a link. My fix sets the class on every found item from the current user's links and peers. Links win, then peers, and "SelviMex" is the fallback. This is the same order of checks a new card is probably built with, which I still want to compare against the creation path.

I could instead clear the card collection on sign-out. That would throw away the reuse the Found/Timestamp logic is there to give, and every sign-out path would have to remember to do it. Setting the class where found items are updated fixes it at the one place that reconciles cards with the current user. It also covers a user switch that happens without a clean teardown. It does not hang on the Timestamp check: the entity can be unchanged while the viewer has changed, so the class is set outside that condition.

The test moves everything into one WithStoryTab call. After adding the friend it closes the collaborator popup. It then goes to //MyData, taps LogOut on MyPage, answers "예" to the confirm dialog, and calls OpenTabSignedIn for the friend on the same shell. The Until waits for a card whose Guid is the book's RowKey and whose SelviMexClass is "PeerSelviMex". Waiting for the class is the key point: a plain Guid match would find the stale owner card at once and pass for the wrong reason. From there the card menu's EditSelviMex must open SelviMexContentManager on that same story.

Because the friend's session now runs inside the owner's tab script, the book still exists, so the test no longer needs to save it again. The finally block drops its delete of shared and relies on the script's own cleanup. It also stops restoring GlobalParameters.Instance.UserEntity. I still need to check whether WithStoryTab or OpenTabSignedIn puts back the signed-in user. Otherwise the friend could stay signed in for the next test. The member and friendship rows are still deleted in finally. The test name changes to say the friend signs in after the owner signs out.

The test should pin down three things. After a sign-out and sign-in on one shell, the reused card takes the new user's class. A member sees "PeerSelviMex", not the owner's class. The edit action from that card opens the shared story. The linked case would be worth a separate test later, since here only the peer branch runs.